When an equipment record with a stored photo opens, the photo shows but its zoom button stays unavailable. The image file also seems to stay held open, which can block deleting or replacing it. Loaded photos should be zoomable and leave their files free.

Right now, when Image1 or Image2 is set and the file exists at sImagePath plus the name, the form calls picPhoto1.Load or picPhoto2.Load and sets Zoom mode. Nothing enables btnPicZoom1 or btnPicZoom2, so the zoom buttons probably keep whatever state ClearEquipmentRecord left them in. Loading straight from the path probably also keeps the file open for as long as the picture box holds the image. That matters because the delete path removes the image files too, and a new photo picked over an old one may need to overwrite it.

I'll read each file through a small helper that copies the bitmap into memory and releases the file, and assign the result to Image. Then I'll enable that photo's zoom button inside the same File.Exists branch, so a missing file leaves the button alone. The helper could be reused wherever the Open buttons load a picked photo; those places still need a look. A test should open a record with a real image file and check two things: the zoom button is enabled, and the file can be deleted while the form is still open.